Copying a GeometryExercise fails when any of its colour brushes is unset. DoCopy rebuilds the grid, coordinate-system, student line, student fill and student text brushes from their colours, and if one of those brushes is null the copy throws instead of finishing. An exercise with no colour chosen for one of these should copy like any other. The copy should keep that brush unset and still get fresh, unshared brushes wherever a colour exists. Non-solid brushes are still unsupported and may keep throwing. The doc comment should describe the new null behaviour.

DoCopy fills the target exercise field by field. For the five brush fields (m_oGridColorBrush, m_oCoordinateSystemColorBrush, m_oStudentLineColorBrush, m_oStudentFillColorBrush, m_oStudentTextColorBrush) it casts the source to SolidColorBrush and builds a new SolidColorBrush from its Color. The point is that the copy never shares a brush instance. Casting null with a direct cast gives null, not an exception. Reading .Color on that null is what throws a NullReferenceException. So any exercise where one of these brushes was never set cannot be copied, even though a null brush is probably a legitimate state, for example an unset colour in stored data.

The fix is to check each source brush for null and, if it is null, assign null to the copy; otherwise keep the existing rebuild. I considered substituting a default colour, but that would quietly change the exercise's meaning on copy, so the copy would no longer match the source. I also considered switching to an `as` cast, but that would turn non-solid brushes into null rather than surfacing them. The current contract says non-solid brushes throw, and I'd rather not widen the change. Keeping the hard cast means a LinearGradientBrush or similar still fails with InvalidCastException. I'll update the summary comment to say a null brush stays null and a non-solid brush throws. The other fields (booleans, origin point, text size, font) are untouched. Whatever later reads these brushes on the copy must already cope with null, since the original object can hold null too, though that is worth a quick check.

Tests should check four things:
- Copying with each brush null, individually and all together, succeeds and leaves the copy's brush null.
- Copying with solid brushes gives new instances with equal colours, not the same references.
- A non-solid brush in any of these fields still throws.
- Changing a brush on the copy does not affect the source.